In the setup GUI, a button whose edge reaches into the row of a label added before it can be hidden under that label. Custom controls should draw in the order they are added, each over the ones before, so button edges stay visible.

Right now this button control sets its own size from its text width, using a padded width with a logical minimum, and paints hover and pressed states. It never changes its place in its parent's z-order. WinForms does not paint siblings in the order they were added, so a label added earlier can end up on top. That label's slot can be wider than its text, and where it overlaps a button it covers the button's edge. The label control gets the same fix in another file, so labels also stack in the order they are added.

I'll override OnParentChanged, call the base method, then call BringToFront only when Parent is not null. That way each control moves to the top as it is added. This is simpler than going back through every layout to rearrange siblings, and it matches the rule the labels follow. The null check matters because the event also fires when the control is removed. The result is pixel drawing order, so it probably needs a manual look at the footer rows rather than a unit test.